In the sequence-number generation path, the local variable that holds the API session fetched from the rule environment is named `isk`. The name is unclear and makes the code harder to read. It should be named for what it holds. Behaviour must not change.

Right now the method casts the record to a StateTableReader and reads the IApiSession from env using RuleArgNames.Session. It stores that in a local called `isk` and passes it as the last argument to GenerateSequenceNo on the IRecordApi obtained through CallableFactory.Call. The value is a session, but nothing about `isk` says so, and anyone reading the call has to go back to the lookup to see what it is. Calling it `session` matches its type and the RuleArgNames.Session key.

The change is a rename of one local, so I only need to update its declaration and its single use inside the try block. The cast, the ChangeRangeFromEnv call and the catch stay exactly as they are. I don't need a new test. Any existing test that covers sequence-number generation should still pass, and it should show the session still reaching GenerateSequenceNo.